The registration form has no test for the case where the password and its confirmation differ. It should reject the attempt with a warning, clear the confirmation box for retyping, write no user record, and leave the register button usable.

The user-registration control UserControlZcyh handles submission in btnzc_Click. The existing tests in this class check field state and whether btnzc is enabled, but nothing checks what happens when txtPwd and txtQPwd disagree. That path matters because a silent write of a half-validated user, or a button left disabled, would strand the user. I am adding a test rather than changing the form. It drives the handler through the same reflection helpers, Field and Call, that the nearby tests use.

The test fills a name, two passwords that differ only in the last character, and an email. It then expects exactly one open Balloon whose text is "二次密码不相符!". Closing that balloon keeps later tests from seeing a stray form. The test also pins down three more results: txtQPwd is empty, a query against uc_user returns nothing, and btnzc remains enabled. If the form does not behave this way yet, its handler still needs a look.